The game controller works, but parts of it are hard to read and review. The feed-bar code uses throwaway one-letter temporaries (`g`, `f`, `s`, `o`, `m`, `l`), and `countUpTotalBird` takes parameters named `c` and `b`. Other spots carry redundant casts such as `(float)100`, a loop counter declared outside its loop, and an enum variable that is created and then always overwritten. I want this code tidied so each line states its intent plainly. Game behaviour must stay exactly the same, including bar widths, feed clamping, bird counting and feed-slot counting.

At startup the controller records the full feed-bar width in `feedBarSize` and then sets the bar's x scale to zero. It does this through a float `g` set to 0 and a vector `f` copied from `localScale`. In the per-frame path it computes the width as `feedBarSize * (feed/100)+0.1f` into `s` and writes it through a vector `o`. The other branch does the same with `m` = 0.1 and `l`. Each of these is really one idea: copy the scale, set x, write it back. The single-letter names hide that, and every branch invents new names for the same pattern.

I'll make each block use one local called `scale` and assign the x value directly, with no separate float. The if and else branches each declare their own `scale`. C# accepts that because they are sibling scopes, but it rejects a name that clashes with a local in an enclosing scope. So I need to check that the per-frame method doesn't already declare `scale` outside that if/else. The startup block keeps its order, so `feedBarSize` is still read before the bar is zeroed, which the existing comment requires. `cnt` moves into the `for` header. That is only valid if nothing later in the method reads `cnt`, so I'll look for that.

In the bird preload loop, `InventoryBird type = new InventoryBird ()` is assigned and then replaced on every pass. Each pass also goes through `allDataTypes.GetValue(i+1)` with a cast. `allDataTypes` is already typed as `InventoryBird[]`, so indexing `allDataTypes[i+1]` gives the same element without boxing. Declaring `type` inside the loop drops the dead initial value. As with `scale`, I need to make sure no other `type` local exists in that method's outer scope.

The remaining changes are renames and literal tidying. `countUpTotalBird(int c, InventoryBird b)` becomes `count` and `birdType`, which changes nothing for positional callers because C# binds positional arguments by order. Any named-argument call sites would still need a look. `setFeedCount` swaps `(float)100` and `(float)0` for `100f` and `0f`, and the feed coroutine passes `1f`. These are identical values. In `getCurrentFeedLength`, the index becomes `i` and the accumulator becomes `count`, so the usual convention reads naturally.

I'm deliberately not changing any logic in this pass. The comment on `countUpTotalBird` notes that the cap is tested before adding. I'm leaving that check as it is. Any change there would be a separate behaviour decision, not part of a readability cleanup. The feed clamp bounds, the 0.1 floor on the bar, and the test for non-null, non-empty slots all stay exactly as written. Nearby controllers are probably getting the same treatment, such as dropping `as GameObject` after `GameObject.Find`. Each of those should be checked on its own terms.

A test should pin down the behaviour that must not move. The bar's x scale should be 0 right after startup. It should equal `feedBarSize * (feed/100)+0.1f` in the branch that computes it, and 0.1 in the other branch. `setFeedCount` should clamp to 100 above and 0 below. `countUpTotalBird` should add `count` only while `totalBird` is under 99999, and should pass the same bird type to `setBirdCount` and `getBirdCount`. `getCurrentFeedLength` should count only filled slots among the three. The preloaded bird array should list the same enum values in the same order as before.